When a purchase request is saved, its folder under the purchasing path is built by gluing the base path, a backslash and the request number together. If the configured path already ends in a backslash, or the program runs where that separator is wrong, the folder path comes out wrong. Each request's folder should land correctly under the purchasing path whatever its form.

In FrmSatTalepGirisTop the save loop checks whether a folder named after TalepNo exists under ObredexCommon.Islemler.Path.SatinalmaPath and creates it if not. Both the check and the create build the path by concatenating the base, a literal "\" and the number. A base that already ends in a separator gets a doubled one. A separator is hard-coded for one platform. I will build both paths with IO.Path.Combine, which inserts a separator only when one is needed and uses the platform's own. The exists check and the create must use the identical expression so they agree.

I am not changing the surrounding Try/Catch, which still ignores a folder error so the remaining rows save. The empty Then branch can stay too. Probably the only edge case worth noting is that Combine returns the second part alone if that part is rooted, and a request number never is. A test could set SatinalmaPath both with and without a trailing separator and check that exactly one request folder appears.